In the URL helpers, UrlConvertForClient holds the current working directory in a variable called projectUrl, which suggests the project root. UrlConvertForWeb calls a redundant ToString() on a value that is already a string. Both should read honestly so the relative-path behaviour is not misread, with no change in results.

UrlConvertForClient reads System.IO.Directory.GetCurrentDirectory() into a variable named projectUrl. It then strips that prefix plus a directory separator from the url, turns backslashes into slashes and drops "WordTst/". The comment already says the result is relative to the working directory, not the application base, but the name says "project URL". That mismatch invites someone to treat it as the app root or as a URL. I'll rename it workDir, which matches both the comment and the call. In UrlConvertForWeb, AppDomain.CurrentDomain.BaseDirectory already returns a string, so the trailing ToString() is noise. I'll drop it without changing what the Replace does.

This is purely a readability pass, in line with the similar renames elsewhere in the project. I won't change behaviour. Switching the client helper to BaseDirectory would be tempting, but it would change the output. Existing tests should still pass with identical results, and I can check that they cover both helpers.